The report preview form's DoWork runs GetData on a thread-pool thread, and GetData reads grid cells and other WinForms controls. That touches UI controls from a non-UI thread, which can throw or return stale values. Building the query should read the controls safely on the UI thread.

DoWork is an async void method. It disables the form, then awaits Task.Run around GetData. GetData builds both clauses from the current grid contents and passes them to the data layer as text. The comments claim the controls are only read there, never changed. Reading WinForms control state off the owning thread is still not supported. Grid cell access can hit cross-thread checks or inconsistent state, so the pool thread is the root problem.

The simplest fix is to call GetData directly on the UI thread. One alternative is to read the grid values into plain data first and then run only the query on a worker. That needs reshaping GetData's internals, and I'd rather keep this change small. The form is already disabled, so a blocking query won't let the user change the inputs mid-build. The cost is that the UI may freeze while the query runs.

DoWork stays async because later steps probably still await. The doc comments on DoWork and GetData must drop the "off the UI thread" and "worker thread" wording. A test should show that GetData runs on the UI thread and that the form is re-enabled after a failure.